Several comments in the UI inventory code run past the line width the project keeps to. These are the summary on CarryUpdate and the notes inside the carry-grid cell logic and the attachment loop. The same happens in other classes too, such as the summary on WoundAndAgrre in csSoldier. Long lines are awkward to read in side-by-side views and break the consistent look of the source. The comments should be reflowed to fit the width. Their wording and meaning must stay the same, and nothing about how the code behaves may change.

The comments in question already explain the tricky parts of the carry grid. CarryUpdate's summary covers which cells get a fresh model and how list_ammoitem items and the worn costume are handled. Other notes cover the loop that clears cells after the last item, the extra num_cell step after a swap, and how num_cellk tracks cells the way num_cell does in the outer loop. One more says an unmatched gm value leaves str_attach as it was. The content is fine. The problem is that some of these lines run longer than the rest of the file. Most of them sit in deeply nested blocks, where the leading tabs push an otherwise reasonable sentence past the width.

I am only rewrapping. I will move the last word or two of each overlong line onto the next line and rebalance the lines that follow. I could reword them to be shorter, but that risks changing what they say about the cell arithmetic. Readers depend on that exact wording. For the /// summary blocks, each continuation line keeps the same prefix so the XML doc stays well formed. For the nested // comments, I keep the indentation of the block they sit in.

The main edge case is indentation. A line that looks short in the editor can still be too wide once its tabs count toward the width. So I judge each line at its real nesting depth, not by how long the sentence is. I will leave all code untouched, including the loops these comments describe, because a layout-only change should not carry any behaviour change with it. The same overflow shows up in other classes, such as the WoundAndAgrre summary in csSoldier, so I will apply the same reflow there too.

There is no runtime behaviour to test. What should hold is that the project still builds, that the doc-comment output stays valid, and that no touched line exceeds the width. A check that compares the files with comment text and whitespace normalised should find no difference in the code itself.